In ReduceCD_TS, the constructor that takes an override reduce-round value names its optional target-selection argument getPlayersObj. That reads like a generic getter rather than "which party members get the cooldown reduction". It is easy to confuse with the GetPlayersObj passed inside the override, which counts monsters. Rename the parameter so call sites clearly say what they target.

Today the overloaded ReduceCD_TS constructor takes an optional parameter called getPlayersObj and stores it in _getPlayersObj. That field chooses which players have their cooldown reduced. In skills 598 and 618, the override argument is a FloatBaseOnGetPlayerObjectAmount that also wraps its own GetPlayersObj to count specific monster IDs. So a call site with the named argument getPlayersObj: makes it hard to see which object picks the targets and which drives the amount. I want the parameter called targetObj.

I will keep the private field _getPlayersObj as it is and rename only the parameter. That keeps the change small and leaves the skill logic untouched. Because callers pass this argument by name, each named use has to be updated, which means cases 598 and 618 in PartySkill. Other callers of this overload that use the old name probably exist too, so I need to search for them or compilation breaks. Any positional callers are unaffected. Behaviour should be identical, so the only check needed is that the project builds and both skills still reduce cooldowns for the same targets.